In the multi-choice selector dialog, moving several highlighted items between the available and selected lists with the select-selected and deselect-selected buttons should move exactly the highlighted items, in order. Today this depends on how the list box updates its selection while items are being removed, so a selection of several non-adjacent items may not move as the user chose.

Today btnSelectSelected_Click and btnDeselectSelected_Click loop with an index that never moves off 0 (the i++, i-- trick). Each pass reads SelectedItems[0], adds it to the other list and removes it from Items. The loop trusts that removing an item also drops it from SelectedItems and that the next selected item moves up to index 0. That is fragile. If the list box changes the selection in any other way while items are removed, the wrong item may move, or the count may never fall and the loop may not end. I would rather not depend on that. I plan to copy SelectedItems into an ArrayList first, then loop over the copy with foreach. Each item is added to the other list and removed by reference, so changes to the live selection during the loop do not matter. This also keeps the order of the selection.

Both buttons need the same fix. The test should use more than three choices and select non-adjacent items, such as indices 1 and 3 in liAvailable and 0 and 2 in liSelected. It should check that only those items move and that GetValue returns them in the expected order. It should also check that the counts come back right after btnDeselectAll.